Calling UpdateColorCorrectionMode on a sample result does not store the mode passed in. It writes whatever the result object already carries, so a caller that passes a new mode without first setting it on the result sees nothing change. The mode passed should be the one saved.

In the results store, UpdateColorCorrectionMode takes a result and a mode, but the @UpdateColorCorrection parameter for Core_spUpdateResultColorCorrectionMode is filled from result.ColorCorrection. The comment there admits the caller has to set the new mode on the result beforehand. That turns the mode argument into dead weight and leaves a trap for callers. I could keep that behaviour and copy mode onto the result first, but that mutates the caller's object as a side effect. Instead I'll write (int)mode and let the result only name the row through ResultID and InstrumentID. Callers that already set both probably still behave the same, though that needs a check.

The existing test stores a Manual result and reloads it. I'll extend it: call UpdateColorCorrectionMode with the reloaded result, which still says Manual, and ColorCorrectionMode.None, then reload from the store. The stored mode must be None. This pins down that the argument, not the object's field, decides what is written.